When the PIN pad answers a C31 request with response code 99 (error), the optional Aux Code that can follow is never read. That error detail is lost. The Aux Code should be picked up whenever the response actually carries one.

In ParseC31Response, the code 99 branch guards the optional Aux Code with `keyoffset > 6`. But `keyoffset` is a local set to 0 at the top of the method, and as far as I can tell nothing ever updates it. So the guard is always false, and the Aux Code handling is dead code. The intent is clearly "only if the buffer is long enough to hold it". The natural test for that is the real length of `responseBuffer`, so I will use `responseBuffer.Length > 7` and delete the unused local rather than try to keep it in sync. The inner `responseBuffer.Length < 7` check becomes redundant under the new guard, but it is harmless, so I leave it.

A test should feed a code 99 response longer than 7 bytes and check that the Aux Code branch runs. It should also cover a response of exactly 7 bytes, and one shorter than that, to confirm the branch is skipped and no index error is thrown.